The Main method of the swap-finding program is hard to read. The list of candidate swaps that comes back from turnsRemaining is held in a variable called "ok", and the index of the chosen swap is called "chs". Neither name says what it holds. This makes the switch that writes the answer to vystup.txt painful to follow. Please give these names that describe their contents, and tidy the way the output file is created and emptied. The output format and the program's behaviour must stay exactly the same. This is a readability cleanup only.

Right now Main loads the board from vstup.txt and asks it for the remaining turns. It stores the result, a list of tuples of a Point and a direction code, in a variable named ok. It then creates vystup.txt through File.Create, keeps the FileStream in a local variable, and closes it on the next line. This empties the file before any result is known. If the list is not empty, it picks index chs, which is always 0. It then switches on Item2 and writes the 1-based coordinates of the tile and of its neighbour.

The problem is naming, not logic. "ok" reads like a boolean flag, and "chs" is an unclear abbreviation. They appear many times in each of the four long WriteAllText expressions, so every case is harder to check against the comment. That comment explains that 0 means up, 2 means down, 1 means right and 3 means left. I want to rename them to turns and chosen. I also want to collapse the create-and-close pair into a single File.Create("vystup.txt").Close() call. Nothing else ever uses the stream variable, so giving it a name only adds noise. I could go further and pull the repeated turns[chosen].Item1 into a local Point, or compute the neighbour offset once and share one WriteAllText call. That would change the shape of every case at once, and here I want a pure rename that is obviously equivalent. So I am leaving the structure alone.

Edge cases matter only in the sense that the behaviour must not shift. The empty-list path still leaves an empty vystup.txt behind, because the file is still created and closed before the Count check. Each case keeps the same arithmetic: the +1 on both coordinates of the source tile, then the ±1 adjustment for the neighbour. For example, case 3 writes X without +1 and case 0 writes Y without +1. The odd indentation inside the switch stays as it is.

Nothing outside this method refers to these locals, so no other code needs to change. A test should pin down the exact text written for each of the four direction codes, such as Point(3,4) with code 1 giving "4 5 5 5". It should also check that a board with no available turns leaves vystup.txt present but empty, including when the file already existed with content.